Logon collection sometimes skips real logon events because the duplicate check compares times in different forms. An event can be treated as a duplicate of another account entry when one time is UTC and the other local. Genuine logons must not be dropped, so duplicates should only match at the same second in the same time form.

Today, before inserting a logon, the code checks lstLogonEvents for an entry with the same Accountname whose parsed dtTime equals the event's TIMESTAMP. The candidate timestamp goes through ToLocalTime() before formatting as "yyyy-MM-dd HH:mm:ss". The existing comment says the stored dtTime is local only in GetStartAndEndLogonForEvents. In this method the stored value is therefore probably UTC. The check compares a UTC stored time against a local candidate. A true duplicate can be missed, and a different event whose UTC time happens to equal another's local time is treated as a duplicate and skipped.

My fix is to drop the local conversion in this check, so both sides use the same form and format string. I am not converting the stored side to local instead, because I would rather not change the form of what gets written. I still need to confirm how dtTime is filled in this method so that the forms really match. A test should show that two logons for one account at the same UTC second collapse to one. It should also show that events separated by exactly the local UTC offset are both kept.